The event icon table and the recurrence-icon choice in the event icons manager still point at names that no longer match how the project is organised. Several small images (repeat, repeat overridden, attachment, encrypt, location) now come from the UI-level multi-resolution image resources, not the root ones. The recurring item type values have also been renamed to shorter Recurring and Overridden members. Until this is fixed the control refers to stale members. It needs to pick up the relocated images and the renamed recurrence types so that series masters and overridden instances show the right icons again.

The static setup builds `EventIconsManager.icons` as an array one longer than the largest `IconType` value, then fills each slot from `RenriVel.MultiResImageResources`. Later, the icon-type builder adds `IconType.Recurrence` when `item.Type` equals `RecurringSeriesMasterSpecifiedByDate`. It adds `IconType.RecurrenceOverridden` for `RecurringSeriesInstanceOverridden`. The `else if` means only one recurrence icon is ever chosen, and the series master wins.

The repeat, repeat-overridden, attachment, encrypt and location images have probably moved to `RenriVel.UI.MultiResImageResources`, in the other files that change along with this one. At the same time, the `RecurringItemType` members have probably been renamed to `Recurring` and `Overridden`. So I have to retarget those five slots (0, 1, 4, 5, 6) and swap the two enum comparisons. Reminder, flag outline, clock, online meeting and user outline keep coming from the root resources. I should not sweep every slot over to the new class. That would break the entries whose images did not move, and there is no sign they are mirrored under the UI class.

I keep the slot indices exactly as they are, including the odd order where slot 4 is set before slot 3. The mapping from `IconType` values to slots is what matters, and it must not shift. The recurrence logic keeps its `if`/`else if` structure, so the rule that the master beats the overridden instance stays. Only the enum member names change. I should check that `Recurring` really means what the old series-master member meant. An item that is a plain occurrence rather than the master could otherwise start showing the icon. That meaning lives in the enum definition, which still needs a look.

A test should resolve every slot in `icons` and assert that none is null, especially slots 0, 1, 4, 5 and 6. It should also check that an item of type `Recurring` yields exactly one `Recurrence` icon, and that an `Overridden` item yields exactly one `RecurrenceOverridden` icon with no plain `Recurrence` icon.